Each cost sheet names its line types differently. This sheet calls a summing group "Code" and a quantity-times-rate line "Variable". Other sheets use "Category", "Heading", "Total", "UserInput", "Calculate", "Unit" and "Item" for the same few kinds of row. The result is hard to read, easy to get wrong when sheets are copied, and confusing for anyone moving between sheets. There should be one shared, descriptive set of line-type names that every cost sheet uses. This sheet should build its tree and cost its lines with those names, and its costs should not change.

Right now ResetQCostValues builds the slug catcher tree. It has a root "TotalCost" and three groups under it: SlugCatcherEquipment, SlugCatcherMaterials and SlugCatcherConstruction. All four are typed QCostValueType.Code. Every leaf under them is typed QCostValueType.Variable, with a MassLarge or AreaMedium unit and RoundToDP of 2. CostLineItem switches on the type. A Code row recurses into its LineItems. A Variable row fetches Quantity and UnitRate from GetQuantity and GetUnitRate and multiplies them. A Percentage row looks up its base through _qcvalRoot.LineItems keyed by PercentageOf. A further case reads GetCostOnly. A SubOrdinate row takes qcvalParent.SubOrdinateCostsUpTo.

The trouble is the enum, not the arithmetic. QCostValueType has collected a different synonym for each sheet. Other sheets pass Category, Heading or Total where this one passes Code. They pass UserInput, MachineCalculated, Calculate or Unit where this one passes Variable. They pass UserInputTitle or Item for section labels. Those names describe how a sheet's author thought about a row, not how CostLineItem treats it. I'm collapsing them into a small vocabulary named after behaviour. GroupTotal is a row that sums its children. UnitRateQuantity is quantity times unit rate. Percent is a percentage of another line. CostOnlyInvisible is the hidden subordinate subtotal. GroupTitle is a label. For this file that means every Code becomes GroupTotal and every Variable becomes UnitRateQuantity. The switch labels in CostLineItem change to match, with Percentage becoming Percent and SubOrdinate becoming CostOnlyInvisible. The cost-only case between them keeps its current label.

I considered keeping the old members as obsolete aliases that share values with the new ones. That would let untouched sheets compile, but it keeps the drift alive, and the next copied sheet would pick up an old name again. Renaming outright makes the compiler find every use. That is what I want, since the other sheets are changing in the same pass. I'm also not renaming the Percentage property or SubOrdinateCostsUpTo. They are members of QCostValue, not enum values, and renaming them would widen the change for no gain.

The edge cases matter because merging members means each case label has to keep catching exactly the rows it caught before. In this file the mapping is one-to-one, so the switch behaves the same. This tree builds no Percent or CostOnlyInvisible rows, but those branches stay and must keep working for sheets that do build them. I still need to check whether any sheet puts a label-style type into the indexed list and depends on CostLineItem skipping it. GroupTitle must still have no case here, or title rows would start being costed. I also need to check whether QCostValueType values are persisted or serialized anywhere by integer or by name. If they are, merging members could change stored values or make saved data fail to parse.

Other code has to follow the new names. That includes the other component cost sheets, any UI or report code that switches on QCostValueType to choose formatting, and QCostValue itself, where AddLineItem and Init probably branch on type. Some comments in other sheets also describe rows as "machine calculated rather than user input" or call a heading "of type Item". They will describe distinctions the enum no longer makes, so they need rewording.

A test should build the slug catcher tree with known quantities and unit rates. It should check that each leaf's CostValue is Quantity times UnitRate, that each group equals the sum of its children, and that the root equals the sum of the three groups, with figures matching the old names. Shared tests should also cover the Percent path, including the PercentageOf lookup, and the CostOnlyInvisible path. They should confirm that a GroupTitle row is left uncosted.